The project no longer builds against the current CameraDisplay control. Code that sets up the quad view panes still uses old enum member names for display mode and interpolation. Idle panes should start with no display mode, and the nearest-neighbour setting should keep working.

When the quad view is set up, each pane gets DisplayID -1, which marks it as not yet assigned. It also gets DisplayMode set to CameraDisplay.Mode.OpenGL. When quadInterpolationMode is 0, the pane gets INTERPOLATION_METHOD.PIXELWISE_NEAREST_NEIGHBOR. Other code already refers to Mode.LIVE and Mode.RECORD_PREVIEW, so the control's enums now use a different naming scheme, and these old members probably no longer resolve. Mode.NONE also fits a pane that has no camera or file better than a rendering backend name does. So I map the mode to NONE and the interpolation value to NEAREST_NEIGHBOUR. The bilinear branch and the ROI mouse-up hookup stay as they are.

This is not limited to this file. Every use of the renamed members has to move too: USED_ROI.CONTROL_ROI becomes ROI_CONTROL, MODE_LIVE, MODE_PLAYBACK and MODE_RECPREVIEW become LIVE, PLAYBACK and RECORD_PREVIEW, and the InformationLineMode values change. Some of these renames change behaviour, not just names. Export failures move from EXPORT_ERROR_MODE to ERROR. Lost-connection info moves from STATUS to ERROR. A finished recording shows RECORD_FINISHED instead of RECORD_DURATION. Trigger ROI colouring now targets TRIGGER instead of ALL. A new record-preview window also turns on its info panel in RECORD mode. A test should check that a fresh pane reports Mode.NONE, and that interpolation mode 0 gives nearest-neighbour while other values give bilinear.